The rounded-corner code in ImageURLLoader stores its corner size in a variable named `roundedCorners`, which reads like a count or a flag when it actually holds a radius in pixels. The comment over the column loop repeats the misleading name. I want the name and the comment to say clearly that this value is the corner radius, so the masking math is easier to follow, with no change in behaviour.

Today the method crops the texture to a centred square of side `squareSizeLength` and sets `roundedCorners` to `Mathf.RoundToInt(squareSizeLength * 0.16f)`. It copies the cropped pixels into an ARGB32 texture, then loops over columns `i` from 0 while `i < roundedCorners`. For each column it takes `Mathf.Acos((roundedCorners - i) / (float)roundedCorners)`, turns the sine of that angle times the same value into `roundingAmount`, and clears `roundedCorners - roundingAmount` pixels, mirrored to all four corners. Every one of those uses treats the value as a circle's radius `r`. The comment already writes the formula in terms of `r`, yet the variable name suggests something plural or boolean. That mismatch is the whole problem.

I'll rename it to `cornerRadius` at the declaration, in the loop bounds, inside the acos and sine expressions, and in the comment. The float cast and the integer rounding stay exactly as they are, so the output pixels don't change. I'm not renaming `roundingAmount` or `squareSizeLength`, because their names already match what they hold. The variable is local, so nothing outside this method needs updating. A useful test is a snapshot that runs a known square and non-square texture through the method and checks the cleared corner pixels stay identical, including small images where the radius rounds to zero and no pixels are cleared.